Converting MARC 21 records to RUSMARC produces several faulty fields. The country code taken from 008 keeps its trailing blank, so 102$a comes out as "ru " instead of "ru". A parallel title from 246 becomes a second 200 field, although 200 is not repeatable; it should go into the record's existing 200 as $d. The creation date in 801$c always gets the century "20", which is wrong for 1990s records. Number and name fields such as 013 carry empty subfields like "$d$b$z". Converted records should be clean and valid for import.

For 102, the code takes s1.Substring(15, 3) and only checks it against three blanks. A two-letter code such as "ru " passes that check and goes into $a with its padding. I will trim the substring and skip the field when it is empty. That covers both the all-blank case and the padded two-letter case with one comparison. For the 801 creation date, the code builds cre_dat from the yymmdd in 008 and always prepends "20". I will choose the century from yy instead: "19" when yy is 30 or more, "20" otherwise. That is the same guess Us2Rus008 makes, so 100 and 801 will agree. Years from 2030 on will still be read as 1900s, which I accept for consistency.

The title routine maps the 246 indicator to a target label. It always creates a new MarcTag and adds it to RecTo. For 516 and similar labels that is fine, but for 200 it gives a second 200. I will look up the label in RecTo with GetTag and reuse the tag when the label is 200 and a tag exists. In every other case I create and add a new tag as before. This assumes 245 has already been converted into 200 when 246 is processed. Probably it has, but I still need to check the order.

The generic subfield copiers that use the cc1/cc2 and from/to maps call mt2.Add with whatever GetSubTag returns, so missing source subfields turn up as empty codes. I will pass true as the third argument of Add, which probably drops empty values. Tests should pin down 102 "$aru", a 246 merged into the 245's 200 as $d, 801$c "19951231" for yy 95, and 013 holding only "$a".